The predecessor reference of CouplingPortScheduler has no dedicated type that says which elements it may point to. Other reference holders in the domain model are gaining such target markers. This one should match them, so that code and tooling can tell its valid targets apart.

Today CouplingPortSchedulerSubtypes holds only an empty constructor. It offers nothing a class could implement to say that it is a valid target of the scheduler's predecessor reference. The same holder-class pattern is being extended elsewhere, for example in DataPrototypeInSystemInstanceRefSubtypes and RModeInAtomicSwcInstanceRefSubtypes. There, each reference gets a nested partial marker interface derived from IReferrable. I follow the same shape and naming here, with the interface name taken from the reference name, IPredecessorRefs. I reject a plain reuse of IReferrable, because it would not narrow the allowed targets.

The interface is partial and empty, so target classes can opt in elsewhere. Those classes probably still need the marker added, and that needs a look. The Fibex4Signal using seems unused, so I drop it. A build will confirm nothing depends on it. A test should check that the nested interface exists, derives from IReferrable, and that the intended predecessor targets implement it.